The SDI-12 Id check in the "add new device" window accepts values it should reject. Letters are entered as their character codes, but a code such as 95 or 150 passes as if it were a letter. Only 0–9, 65–90 (A–Z) and 97–122 (a–z) should be accepted, so that a bad id is caught in the window and never reaches the device. Separately, the shared main window, serial interface and message box types now use App_-prefixed names. This window has to compile against them without changing its behaviour.

The SDI-12 Id validation builds three string arrays and checks whether the textbox text is in any of them. The digit array comes from Enumerable.Range(0, 10), which is right. The letter arrays come from Enumerable.Range(65, 90) and Enumerable.Range(97, 122). The error message, "Valid SDI-12 Id values are 0-9, A-Z and a-z!", shows the intent: accept only the character codes of the upper- and lower-case letters.

The cause is that Enumerable.Range takes a start and a count, not a start and an end. The capital array therefore runs from 65 to 154, and the lower-case array from 97 to 218. Everything from 65 to 218 is accepted, including 91–96 and 123–218, which are not letters. Such a value then goes to Convert.ToInt32 and is sent to the device as the SDI-12 id.

The smallest fix is to keep the same structure and pass a count of 26 to both Range calls. I could rewrite the check as an integer parse with range comparisons, or switch to typing the letter itself. But users enter the code as a number, and the message and the other Check* methods all work on text. Changing the input format would be a visible change in behaviour, which isn't wanted here. I'll add a short comment that the values are character codes and that Range takes a count, so nobody "fixes" it back to an end bound.

On edge cases, Contains compares whole strings, so "065", " 65" or "6 5" still fail. That matches today's handling of digits and is fine. 90, 97 and 122 must pass, while 91, 96 and 123 must fail. Empty input is presumably caught earlier by CheckIfEmpty, so this check doesn't need to handle it. The settings page has its own Check methods, since it calls CheckSDI12Id in its save path. That copy probably has the same Range mistake and still needs a look.

The rest of this file just follows the renames elsewhere in the project. The main window type becomes App_MainWindow, used for mw and for Owner. The serial interface becomes App_SerialInterface, used for the field and the constructor parameter. Every MessageBoxWindow.Show call and its button enum move to App_MessageBoxWindow. The renamed types keep the same members, so nothing else here changes. The settings page and SDI12Communication take the same renames. They also move from setting ConnectingStatus directly to PausePolling and ResumePolling, but this window doesn't touch ConnectingStatus itself. One more fix: the comment above the priority parse says the combobox text is always 1, 2 or 3. The combobox offers 1 for high and 0 for low, so I'll correct the comment to say that. The parse itself stays as it is.

A test should feed the SDI-12 check the boundary values. The codes 0, 9, 65, 90, 97 and 122 should be accepted. The codes 10, 64, 91, 96, 123 and 154 should be rejected, and so should a non-numeric string. 154 matters because the current count-based bound accepts it. Since the check lives in a WPF window and shows a message box, the cleanest approach is probably to pull the allowed-value test into a pure helper and test that. At minimum, a rejected value should show the message and return false, and an accepted one should return true.